Calling Break on a dump reader after its reading has already ended, or on a reader that was refused its arguments and never started, should simply do nothing. Callers cannot always know whether the reader is still running, so a late or early Break must be harmless.

Break clears isProcessed and then calls Set on waitHandle, so that a pending Wait in the reading loop wakes up instead of sleeping out the full delay. When the reading finishes, the cleanup path closes waitHandle but keeps the closed object in the field. A Break after that calls Set on a closed handle. For a reader that never started, probably because its constructor rejected a null argument, the handle is probably never created, so Break would dereference null. Neither case is a no-op today.

I'll clear waitHandle to null right after Close in the cleanup, and have Break call Set only when the handle is non-null. One null check then covers both the ended and the never-started reader. I considered catching ObjectDisposedException in Break, but that would not cover the never-started case. Clearing isProcessed stays unconditional, because it is harmless in every state. There is still a small race if Break runs on another thread at the same moment as cleanup, and the null check does not close it.

The test should build a reader on a missing dump, wait for its End event, and then call Break. It should also call Break on a reader constructed with a null source. Both calls must return without throwing.